When a certificate bill auto-fills certificate rows, the rows do not reliably carry their type's extra fields (SJdetail). Where they do, the values are wrong: stored certificate values are missed or misplaced, and date or list fields keep raw defaults. Auto-filled cards should hold every extra field of their type. Values come from the stored certificate where one exists. Otherwise a date field shows today's date and a list field shows its first entry, the same as when the type is picked by hand.

In some auto-fill paths the row never gets its SJdetail list built, so the code that copies stored sub-items has nothing to fill. That copy loop also compares `dinfo.InfoID` against `ctfinfo.SJDetail[k]`, which is position k in the row, rather than `SJDetail[f]`. So when a stored certificate holds fewer or differently ordered sub-items than the type, values are skipped. The 调入 path does build SJdetail, but inline, and it leaves date and list fields at `ControlDefaultData`. I'll move that building into one helper and call it from every auto-fill path. The helper fills InfoID, name, control type, BillNumber, InsideID and sequence. It gives a date field the server date from `managerSys.GetCurrentDate` and a list field the text part of its first entry. This is better than copying the inline loop into three places that would drift apart. The copy loop then matches by InfoID over f.

The test should save a certificate of type 01 with only sub-item 1 set to "500万". The auto-filled card should then show "500万" for that field and today's date for the other. This checks both the InfoID match and the date default. It probably relies on the test store returning today as the server date.